The UI test helper starts a new STA thread for each test. Under Mono, the Windows Forms machinery sends its completions to the first thread that ran a message loop. A second test on a fresh thread then never gets them, so any test after the first can hang or misbehave. The new main-window and ad-forwarding tests run several form tests in sequence. Every test's forms need to run reliably, one after another, with failures still reported to the test.

Today `Run` clears `Messages`, `Reply` and the handlers, then builds a new `Thread` set to STA and starts it. Inside that thread it sets up the answerer timer, runs the body and disposes the forms. The caller joins the thread for up to 90 seconds and rethrows any captured error. That works for a single test. Under Mono, though, forms post their completions to whichever thread first ran a message loop. Once the first test's thread has exited, later tests on their own threads are waiting on posts that go somewhere dead.

Setting a synchronization context per thread would still fight Mono's notion of "first loop thread". So I'd rather keep a single long-lived STA background thread, `uiThread`, which drains a static `BlockingCollection<Action>` of work items. I create it lazily on the first `Run`. `Run` queues the body's action and waits on a `ManualResetEvent` that the action sets at the end. Because there is no thread left to join, completion becomes that event. The timeout grows to three minutes, since the forwarding test ticks many timers and syncs with the server. The error capture and rethrow stay as they are. The thread is a background thread, so it does not keep the test process alive.

One edge case: if a body hangs, the single thread stays blocked and every test after it also times out. That is acceptable, since the first failure is the real one. The lazy `uiThread == null` check is not guarded against concurrent `Run` calls, so this probably relies on xUnit running these classes without parallelism, which is worth a look. A good test is the main-window and forwarding tests passing together in one run.